In the construction emission code, the variables that hold trip counts are named as if they held headcounts. In the building phase, for example, the number of worker trips a day is stored in a variable called "workers", and vendor trip counts are called "resVendors" and "comVendors". The value is trips per day, not people or vendors, and the misleading names make the emission math harder to review and check against the trip rates. The names should say what the values are. Calculated results must stay exactly the same.

In the building phase, the daily worker figure is ResUnits times _workerTripsPerUnit plus nonresidential thousands of square feet times _workerTripsPer1000SqFt. The inputs are trip rates, so the result is trips a day, and it goes to AddTrips under the label "Worker Trips" and into CalcBldgWorkerTrip. The vendor figures work the same way. They come from _vendorTripsPerUnit and _vendorTripsPer1000SqFt, and they are summed for "Vendor Trips" and passed separately into CalcBldgVendorTrip. Naming these "workers" and "resVendors" suggests counts of people or firms, which invites someone to multiply by a trips-per-person factor that is already applied.

I am renaming the locals to workerTrips, resVendorTrips and comVendorTrips. The shared helper AddWorkerTrips in ConstructionPhaseCalc has the same problem, since it sums EquipmentAmount times 1.25 into "workers". I am renaming that too and fixing its doc comment to say 1.25 worker trips per piece of equipment. In the same spirit, the architectural coating code keeps a ConstructionEmission in a variable called "rog", though it is a whole emission record whose ROG field is set. I am calling it "emission".

This is purely a rename. No expression, argument order or label string changes, so the only risk is a missed reference, and the compiler will catch that. A regression test should pin down that the building phase output is unchanged: the "Worker Trips" and "Vendor Trips" daily values and emissions for a project with both residential units and nonresidential square footage.